Three methods in the MsgToPdf code all keep their working string in a local named `be`. One builds the attachment summary, one asks where to save a PDF, and one runs the save-file dialog. The name says nothing about what the variable holds, so anyone reading or changing these methods has to trace it back to work it out. I want the locals to have names that describe their contents, and I want the redundant temporary in the PDF-save wrapper gone. Behaviour, return values and the empty-string versus null contracts must stay exactly as they are.

Right now the attachment method declares `be` as an empty string and walks the message's Attachments collection through late binding. It skips attachments whose field 923926558 is non-empty and whose file name counts as an image. It seeds `be` with "DisplayName (size)" for the first kept attachment, appends ", DisplayName (size)" for each later one, and returns `be`. The PDF wrapper sets `be` to "", then assigns it the result of SaveFileToDisk with the PDF filter, then returns it. SaveFileToDisk starts `be` at "" and returns it unchanged on cancel, which makes cancel come back as the empty string. On success it fills `be` from SaveFileDialog1.FileName and returns it.

The problem is only readability. The same opaque two-letter name stands for three different things, an attachment list, a pass-through result and a chosen file path. That hides intent. In the attachment method it also makes the long concatenation expressions harder to check, because the read of `be + ", "` looks like any other operand.

I'll rename by meaning and use the prefix style the file already uses for `objAttachments` and `objAttachment`. The attachment accumulator becomes `strAttachments` and the dialog result becomes `strFile`. In the PDF wrapper a rename isn't worth it. The local is set to "" and then overwritten straight away, so returning the SaveFileToDisk call directly is clearer and behaves the same. I'm keeping the VB-style runtime calls (Operators.ConcatenateObject, Conversions.ToString, NewLateBinding) rather than turning them into idiomatic C# string building here. That would change how null or DBNull values from late-bound properties get turned into strings, and this change should touch names only.

The edge cases are the documented contracts, and every one of them has to survive. A message with no attachments, or only skipped ones, must still return "" rather than null, so `strAttachments` must keep its "" initializer. It matters because the method returns `strAttachments` directly when no attachment is kept. Cancel in SaveFileToDisk must still return "", so `strFile` keeps its "" start and is returned on the cancel path before any assignment. The catch blocks are untouched, so whatever failure value they produce stays as it is. The fnameTooLongCounter loop and the Err().Clear calls are left alone. I need to replace every occurrence in each method, including the self-reference inside the append expression. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists, so I'll check the class for any member called `be`.

Nothing outside these methods should need changes. The locals aren't visible to callers and the signatures and return values stay identical. I should still search the rest of the file for other `be` locals, so the naming ends up consistent and not half-done.

A test should pin down the observable strings. For a message with two non-image attachments the result should be exactly "a.doc (12 KB), b.xls (3 KB)"-style output with a single ", " separator and no leading one. A message with no attachments should give "". One with only skipped inline images should give "". For the dialog path, a faked cancel should return "" and a faked selection should return the chosen file name. The PDF wrapper should pass that value through unchanged.